The WMI SQL Server scanning code is hard to read. It is full of noise that adds nothing: casts to object in log format calls, nulls cast to string or written as empty nullable doubles when passed to the query helper, explicit generic arguments and delegate casts on LINQ calls, and throwaway local aliases used only to set one property. Please tidy this file so it reads like normal hand-written C#. Scan results, logging output and error handling must stay exactly as they are, because other parts of the scanner depend on them.

Right now nearly every call to WmiUtils.GetForwardOnlyObjectCollection passes `new double?()` and `(string) null` for its last two arguments. The string.Format calls cast scope.Path, connectionOptions.Username and the Count values to object. The dictionary and hash set comparers are cast to IEqualityComparer<string>. Any, Where, ToList, FirstOrDefault and Contains carry explicit type arguments, and some take delegate casts as well. The null returns are cast to the method's return type. In the SqlServer population block, newSqlServer is copied into sqlServer1, sqlServer2 and sqlServer3 only so SpLevel, Language and IsWow64 can be set through those copies. None of this changes what runs. It just hides the logic, and this file has enough real subtlety as it is, such as the namespace string built for the SqlLogInfo query.

The plan is a mechanical cleanup with the same meaning throughout. A plain null converts to both the empty double? and the null string, so passing null keeps the same values. Boxing to object is implicit when values go into string.Format. Lambdas infer their types from Any and Where without the Func casts. AddRange takes the List<SqlServer> results directly as IEnumerable<SqlServer>. The three aliases point to the same object as newSqlServer, so setting the properties on newSqlServer directly is identical. I will keep the nullable, nullable1 and wow64Value temporaries and the if/else shapes that fill them. Folding them into conditional expressions would be a bigger rewrite than this task needs, and keeping them makes the edit easy to check.

There are a few spots to verify before trusting the compiler. If GetForwardOnlyObjectCollection has other overloads, bare null arguments could become ambiguous or bind to a different overload. I need to check its signatures, and a clean build will confirm it. `serviceNameWithoutDollar.Contains('\\')` binds to string.Contains(char) on newer runtimes and falls back to the LINQ extension on older ones. Either way it is an ordinal character test, so the result matches. FirstOrDefault<WmiResultDictionary>() can lose its type argument too, but I will leave it as is to keep this pass narrow. The string.Format calls use the (string, object) and (string, object, object) overloads both before and after, so the log text stays the same.

I will not touch anything that affects behavior. That includes the queries, the order of the modern and legacy scans, the early returns on scopeDisposer.Error, the try/catch structure, and the int.Parse calls. The existing explanatory comments describe behavior that still holds after the cleanup, so they stay word for word. Behavior fixes belong in a separate change, not mixed into a readability pass where they would be hard to review.

Nothing outside this file should need changes, because every public signature stays the same: ScanSqlServers, ScanSqlServer2000, the combined scan and the cluster helpers. Callers see the same List<SqlServer> and SqlServerCluster results.

For tests, the main guarantee is that the project builds with no new warnings or ambiguity errors. If there is a seam for faking WMI results, a test should check that SpLevel, Language and IsWow64 are set on the returned SqlServer from the SPLEVEL, Language and WOW64 values, since those assignments no longer go through aliases. A second test should check that the per-server Services filter still matches names case-insensitively. A third should check that a scope error still returns an empty list and a failed cluster lookup still returns null.